Under Mono, closing the requisition inspect form misbehaves. It sometimes asks to save changes that were never made, for example right after a save. It can also refuse to close because of a field the user never touched. Closing should behave as it does on Windows, so that users are asked only about real unsaved edits.

On Mono, Close runs validation on every child control of frmRQInspect, including boxes the user never entered. Windows validates only the control that has focus. That difference causes both symptoms. The vendor box's validation reloads its addresses, which sets _IsDirty, so frmRQInspect_FormClosing offers to save again. The site box's validation rejects a site that is outside the user's table, which cancels the close. I'd rather not make each validator idempotent or skip work when nothing changed. That fix would have to be repeated box by box and would still differ from Windows. Overriding ValidateChildren on the form to return True matches Windows closely enough. Each box is still validated as it is left, and the save path checks the fields itself. I should confirm that save doesn't depend on ValidateChildren.

The test helper CloseInspect currently tolerates the vendor messages ("Vendor 000000…", the deleted-vendor message). It can now require only "You have unsaved changes". Tests should also pin down two cases. After saving on the add form, the blank form closes without asking. Save-and-return closes without asking.